The visible-color kind enum uses a member name, eVisibleColor_Pos, that is redundant and does not say what it refers to. Callers such as RsFieldImage should use a clear name for the field's visible color, and their behaviour must not change.

RsFieldImage overrides GetSpriteVisibleColor and SetSpriteVisibleColor. Both methods check whether Kind equals eVisibleColor.eVisibleColor_Pos. For that kind, the getter returns VisibleColor. The setter stores the new color and, when tk2dSprite is not null, passes it on to the sprite. The member name repeats the enum's prefix, and "Pos" does not tell a reader that it means the field's color. I am renaming it to Field. This is part of a wider cleanup of naming; for example, the field-type check in the game context is also moving away from CDField.eFieldType.MY.

This is a rename only. Both branches keep their logic, and every other reference to the old member, in files I am not editing here, has to be updated in the same step so the project still compiles. I still need to check whether anything persists this enum by name, such as serialized scene data or string lookups. If something does, renaming the member could break it, even though comparisons by value would still behave the same. A test should set the Field kind and read it back to confirm VisibleColor round-trips. It should also check that other kinds still fall through to the base behaviour.